The inventory-difference screen (PDA41) is out of step with the other handheld screens being reworked alongside it. It asks for a menu bar type, an article lookup kind and an error category that do not match what the shared library exposes. The screen should build and open with the standard menu bar, look up articles from the warehouse article table, and report a failed stock-movement creation as a generic error, like its sibling screens.

On load, `InventoryWindow` calls `UC_MenuBar.SetControl` with `TypeOfMenuBar.None` but still wires `FGo` and `FExit`. It binds `LinkTableArticolo` with `GEA_SetLinkTable.Arti`. When building the size/colour grid it calls `objArt.TC_Taglie()` and `objArt.TC_Colori()` as methods. In the catch around movement creation it raises `ErrInt.Messaggio`. The sibling screens (goods receipt, label print, DDT) are being moved to `TypeOfMenuBar.Standard` and to `GEA_SetLinkTable.Magaz` for articles. So the names used here are probably not the library's current ones, or they select the wrong behaviour. A menu bar without its standard buttons would probably leave the go/exit handlers with nothing to raise them.

I take the names the other screens use instead of mapping each old value to some closer-sounding member. That keeps all four PDA screens consistent and leaves one vocabulary to maintain. `Standard` fits a screen that confirms and exits. `Magaz` is the kind the others use for article lookups. `ErrInt.Generic` suits an unexpected exception better than a message category. `TC_Taglie` and `TC_Colori` I read as plain properties on `MagaRead`. The empty-code path stays unchanged: when `CodArt` is empty, no lookup happens.

A test should check four things. The window opens with working go/exit. The article lookup lists warehouse articles. An article with sizes and colours fills the grid columns. A forced failure during movement creation shows the generic unexpected-error dialog.